The home-door test only checks the door state after both cases have run, so the no-key case is never checked. A door that opens without the key would still pass. It also never confirms that walking through the linked doors logs no errors.

The loop over key values of false and true has no braces, so only the Enter call repeats. The single Assert.True(other.active) after the loop sees only the object from the last pass, where FoundKey is true. The lambda reassigns `other` on every pass, so the inactive-door expectation for the key-less case is silently dropped. I want to brace the loop and assert inside it that `other.active` equals `key`. That checks both directions: the door stays shut without the key and opens with it. This assumes Enter runs its setup lambda and the component's logic before returning, which is probably true given how the test is written. It is worth confirming.

I also want Assert.Empty(Host.Errors) right after the player reaches x == 9. A teleport that logs exceptions would then fail here instead of passing quietly. The new dialogue tests use the same check. The assertions after the loop, that "Door" is gone and that ShowText is false, stay where they are.